The flash loader reports the wrong outcome at the end of a run. If every frame is confirmed only in the last round allowed, it still fails with "Ask rounds exceeded". If a selected detector fails, for example its finishing sequence fails or it does not answer, the run can still end as a success. The final status should reflect what actually happened: success only when every detector finished cleanly, and a clear "Detector failed" error otherwise. Progress reports should also carry each packet's real address.

Today the run decides success with `m_round < m_profile.askRounds`. That test is about the round counter, not about the result. A run whose last frames are confirmed in the final permitted round leaves `m_round` equal to the limit and so throws "Ask rounds exceeded". When a detector is dropped with "Finishing sequence failed" or "Unknown error occurred", the loop exits early and the run is reported as a success. I will judge success by `finishedRound` instead, plus a new `m_detectorFailed` flag that I set in both failure branches. If the run did not succeed, the message depends on whether `AllFramesAccepted()` holds: "Detector failed" if it does, "Ask rounds exceeded" if it does not. Checking only `AllFramesAccepted()` would not work, because a silent detector clears no bits and cannot be told apart.

The flag probably needs resetting at the start of every run. The no-response path also needs a look, because the test expects "Detector failed" there. I will update the loop comment to say that the unanswered case is an error. Separately, `OnPacketSent` builds the address from `frame[0]` and `frame[1]`. It should use the 24-bit value in `frame[2..4]`, which is probably where the frame keeps its address.

The tests should pin down two things. First, a run with `askRounds = 1` that confirms every frame returns STATUS_OK. Second, selecting detectors 3 and 7, where 7 never answers, gives status -1, the error "Detector failed", and "7: No response from detector" in the log. Because a test now changes `askRounds`, the shared static profile has to be rebuilt in `SetUp`.